The DataSets API controller does not compile. A block of using directives for configuration, services, enums and the entity namespaces sits inside a method body, between a trace-log scope header and its opening brace. The file needs to build again, with those namespaces still available to the code.

Inside DataSetsApiController, under the "Business checks" trace scope, six using directives sit between `using (TraceLog.DeriveTraceEventsLogScope(...))` and the brace that opens its block. The first of them is `using ZaldeTec.Core.Configuration;`. C# does not allow namespace imports there. The compiler reads that first line as the statement body of the using statement, and it is not a valid statement, so the file fails to compile. The other controllers that change along with this one have the same kind of misplaced import, so the cause is probably shared across them and not a mistake made only in this file.

The directives can't simply be deleted. The method goes on to use Db.Applications and entity types, and those probably depend on these namespaces. So I am moving all six to the top of the file with the other imports, before the file-scoped namespace declaration. An alias or fully qualified names would also work, but that would be noise. After the move, the trace scope encloses its brace block directly again. I should check that none of the moved namespaces creates an ambiguous type name against the existing imports, such as SectionAccess repository models next to entities. A clean build is the real test, and any existing DataSets controller tests should still pass.